Across the DAL tests, a stubbed procedure or query that answers with a single one-column row is spelled out as a full table-and-row answer. That is noisy and easy to get wrong. We want these stubs to read as one short call naming the column and value, so the tests are easier to scan.

In this test, the stub for ProcBankIOSelectByUserID builds an Answer.Rows around a one-column table "MoneySum" holding a single row of 30.5m. The same nesting shows up all over the customer, order, dict, finance and delivery tests. I want a Data.One(column, value) helper that produces the same Answer. Each single-value stub then becomes one call, and the test reads as "this proc returns MoneySum 30.5". I'm putting it on Data rather than Answer because it builds the table shape. The lambda still returns an Answer, so the helper probably has to return one, or something that converts to one.

Edge cases: stubs with several rows or several columns stay on Answer.Rows(Data.Table(...)), as ProcUsersSelectAll and ProcDictSelect do. Stubs that echo call parameters keep their current form too. Types matter: 30.5m has to stay a decimal and 2012345L a long, or the assertions comparing cell values fail. The existing tests already pin this down. After the switch they should pass unchanged, which shows the helper builds the same one-row table.